The host's screen dump marks a tappable object, such as a campaign level on the mission map, with only "[tap]". Unlike a button, it shows none of the pictures it draws. This means nobody reading a screen can tell whether a level shows its stars or a completed mark, or which sprite a star uses. We want tappable objects to list the pictures they show, with sprite names where code set one. We also want a test proving that winning the tutorial level unlocks level two and that its stars survive a restart.

Right now the printer only lists pictures for a Button. It takes the button's direct, active children that have a Graphic, are not Text, and have no shown part, and prints their names in braces. A tappable object gets a bare " [tap]". A level item's stars probably sit deeper than one level down. Some are also hidden by zero scale or a faded colour rather than by being inactive. So even the button logic would miss them, and it would not say whether a star is on or off. I will pull the logic into a shared helper used by both buttons and tappables. It walks the whole subtree and skips inactive nodes, nodes with a shown part, and nodes whose local scale is zero on x or y. It still recurses into children that are not pictures themselves. It keeps a Graphic only when its alpha is at least 0.5, and it appends ":sprite" for an Image whose sprite is set and is not named "m_Sprite".

This adds text after "[tap]" on the same line. The existing map assertions expect "[tap]" to be followed directly by a newline, so they would break. Those assertions in both test files need a "[^\n]*" before the newline.

The new test plays the tutorial level through: three clicks on _ClickAbleArea with waits, then checks for the Congratulation title. After next stage, Level-2 should show Title "2" and Level-3 should be locked. It then runs again on the same data directory to pin persistence. Level-1 should list FirstStar, SecondStar and ThirdStar as starOn followed by Completed, and Level-2 should still be unlocked.